When two composite loggers with the same name add a child pointing at the same log file, they share one cached file logger. If those composites log from different threads at the same time, the output lines can interleave or corrupt each other. Every line written to a shared file should stay whole and none should be lost, so the file can be parsed line by line.

Today the file logger's two Log overloads each encode a UTF-16 little-endian line ending in CRLF and write it, inside a try/catch that swallows errors so the application never crashes. Nothing stops two threads from entering that write together. Because one cached logger can back several composites, concurrent calls race on the same file and can split or drop lines. The fix is to take the mWait mutex at the top of both overloads and release it in a finally block. The finally matters: when the catch swallows an exception, the mutex still has to be released, or every later caller would block. I guard both overloads, not just one, because callers reach either of them.

The test builds two CompositeLoggers named "Thread", each with its own SortedList and each adding a "file" child at the same path. One thread logs "second" 20000 times while the main thread logs "first" 20000 times. Afterwards I decode the file as Unicode, split it on CRLF, and require exactly 40000 lines. Every line must match "[Informational] Thread" followed by first or second at the end of the line. That catches both lost lines and torn lines.